The sensor raycasting method in AiCarControl is hard to read. One RaycastHit local is misspelled as FRontRight with odd capitalisation. The multiplier that stretches the straight front and back rays is a bare one-letter local called s, set to 2f, which says nothing about its purpose. Please clean up these names so the sensor code is easier to follow and safer to change later. The AI's behaviour must stay exactly the same: same ray origins, directions, lengths, layers, busy flags and debug drawing.

The method first fetches aiSensors from CollManager.GetSensors(). It then casts rays from the front and back sensor transforms and sets flags such as frontSideBusy, rightSideBusy and backSideBusy, plus FrontObj on a front hit. The straight front rays from F_Right and F_Left point along a z of 1 and reach rayCastDist times a local s equal to 2f. The straight back rays from B_Right and B_Left use a z of -2 and are scaled by the same s. The angled right ray from F_Right stores its hit in a local named FRontRight, and its DrawLine reads FRontRight.point.

Nothing is broken here. The problem is readability. The capital R in FRontRight looks like a typo next to its sibling FrontLeft and the back-side names, and it is easy to mistype when editing. The single letter s does not say that it scales ray length. A reader has to trace its uses to see that it doubles the straight front and back rays while the angled rays use plain rayCastDist.

I'll rename FRontRight to FrontRight and s to rayScale. I considered lifting the multiplier into a serialized field or a class constant. That would change the component's public surface, and a serialized field could pick up a different value from the inspector on existing prefabs and scenes, which would alter behaviour. A local rename keeps the value fixed at 2f and is purely cosmetic.

I'm leaving the other odd names alone, such as FrontRigt_C and BackRigt. Renaming them too would be consistent, but it touches more lines than this cleanup aims to. I can do that in a later pass.

For edge cases, the new names must not clash with any existing local or field in the class. I need to check that AiCarControl has no member already called FrontRight or rayScale. If it does, the new local would shadow it, or the compiler would reject it.

Every use must be updated. That means each Raycast call that multiplies by s, plus the Debug.DrawLine in the miss branch for F_Right and F_Left, and both back rays. It also means the out parameter and the .point read for the right-side ray. Any reference I miss simply fails to compile, so the build acts as the check. I should also grep the rest of the method for lone uses of s.

A test should pin down that behaviour is unchanged for a car with sensors. An obstacle at just under twice rayCastDist straight ahead should still set frontSideBusy and assign FrontObj. The same obstacle behind should set backSideBusy. An obstacle in the angled right direction should set rightSideBusy only within plain rayCastDist.